The floor-painting handler and the code around it spell "brush" as "Bursh" in several member names: the brush material, the brush renderer and the brush size. The shared scale settings expose the same misspelling as a public field. Other classes in the project have similar typos, such as "Undate", "amin" and "Glod". The names are hard to search for and easy to mistype, and they hide what each member is for. I want the brush-related identifiers, and the matching public field, spelled correctly everywhere they are used. Nothing about gameplay or rendering should change.

The floor handler keeps a material, a MeshRenderer and a float for the brush that erases the ground texture, named m_matBursh, m_mashBursh and m_BurshSize. In Init the size is copied from _scale.BurshSize, and the renderer is taken from m_tranBrush. The material's _SizeX and _SizeY are set from that size times m_scale. The stroke routine later scales it again, passes the brush UV to the material, and blits both render textures through a temporary texture using that material. The cleanup code nulls the material and renderer fields. The misspelling also sits in the public ScaleData.BurshSize field. The setup code assigns 3.3f to that field, and the floor handler reads it.

Nothing here is broken at runtime. The cost is readability. The transform is already called m_tranBrush, so its own renderer and material are spelled differently from it. Anyone searching for "Brush" finds half the picture. The renderer's "mash" prefix also reads as a typo for "mesh". Because the field is public, the typo spreads to every caller, so fixing it in one place alone would just make the names inconsistent.

I am going with a plain, mechanical rename. m_matBursh becomes m_matBrush, m_mashBursh becomes m_meshBrush, m_BurshSize becomes m_BrushSize, and ScaleData.BurshSize becomes BrushSize. Each use site, including the setup code that assigns 3.3f, gets the new name. I could add a forwarding property under the old name, but nothing needs to keep it. Every reader is in the same project and can be updated at once. I am deliberately leaving m_mashFilter1 and m_mashFilter2 alone in this pass. They have the same "mash" oddity, but they are not brush members, and I want to keep the scope tight. The same sweep fixes the other obvious typos nearby: __Undate, m_amin, __FighingHnadle, txtGlod, __SwitchActivict, __GlodChange, FaceIdex and the spice local. In each case the declaration and every reference change together.

Shader property strings must not be touched. "_SizeX", "_SizeY", "_UV", "_MainTex" and "_While" name properties inside the shaders. "_While" looks like a typo, but renaming it in code alone would silently stop the texture from binding. Prefab paths such as "Center/Pit…/Glod" also stay exactly as they are. They are lookups into scene data, not identifiers. Because ScaleData.BrushSize is public, I still need to check whether ScaleData is serialized anywhere, for example into an asset, a config or JSON. If it is, renaming the field would drop the stored value. Here it appears to be filled in code, so it is probably fine, but that needs a look. For the update registration, the RegisterUpdate and UnregisterUpdate calls must both name the renamed __Update. Otherwise the delegate would not be removed and would keep running after RemoveAtAll.

A search for the old spellings across the project should come back empty, apart from the string literals I am keeping on purpose. Reflection-based or string-based lookups of member names would not be caught by the compiler, so I will grep for those too.

For verification, the project has to compile, and behaviour should be identical. The brush material should still get _SizeX and _SizeY equal to 3.3 times the scale at init. Strokes should still erase both render textures. Police guards should still update and stop updating after RemoveAtAll. The chest screen should still toggle its objects and show gold. A quick play-through of a level and the raffle screen, checking the erase pattern and guard animations, is enough to confirm that nothing was mis-renamed.